In the Firewall enemy factory, the pooled Transform is held in a variable called `go`, which suggests a GameObject. The same misleading naming shows up in other factories and behaviours. Rename these locals and properties so they say what they hold, without changing any behaviour.

`Create` takes a Transform from `ObjectPoolHandler.Get<Transform>("Firewall")` and stores it in `go`. It then sets `go.transform.position`, activates `go.gameObject`, and passes it to `ViewComponent`. The name hints at a GameObject, but the value is a Transform used as the entity's view. I'm renaming it to `view` to match how it's used in `new ViewComponent(...)`.

This is purely a local rename. The pool key, position assignment, activation, and component list all stay the same. I'm not changing the type to a GameObject or dropping the `.transform` hop. That would be a behavioural edit, and this pass is naming only. The same cleanup goes across sibling files: `gObj` becomes `references` in the Chaser factory, `pc` becomes `swinger`, `deltatime` becomes `elapsedTime`, and so on. The check is simply that everything compiles and the Firewall spawns and moves exactly as before. I don't need a new test beyond the existing spawn behaviour.